The Sens3 view model builds its `Sens3Config` with casts that add nothing: byte literals and byte-valued locals are wrapped in `(byte)` again. These redundant casts clutter the code and trip analyzer warnings, as in the neighbouring view models being tidied in the same pass. The configuration sent to the device should stay exactly the same, just expressed without the noise.

Both branches of the config factory build an `nd.dev.control.Sens3Config`. One sets `WhlStill` to 0 and `NotChkVbrt` to 1; the other sets `WhlStill` to 1 and `NotChkVbrt` to 0. Each branch casts `NotChkVbrt`, `DisarmNoSense`, `VbrtSensLvl` and `WhlMvSensLvl` to byte. For the literals, the cast is pointless: a constant 0 or 1 converts to byte implicitly, the same way `WhlStill` is already assigned. For `disarmNoSense`, `vbrtSensLvl` and `whlMvSensLvl`, dropping the cast only compiles if those locals are already byte, or if the target properties accept their type. I believe they are byte, but I still need to check their declarations. If any of them is an int, I would have to keep the cast or change its source. I don't want to hide a real narrowing.

I'm only removing the casts. I'm not restructuring the two nearly identical initializers into one, because that is a separate refactor and would make this cleanup harder to review. The other fields (`CloseAct`, `CheckStopTmoSec`, `StartAvgRssi`, `StartAvgWndMs`) stay as they are. The sibling SensLock, property page, DevMng and Dev view model edits are the same kind of tidy-up. A test should confirm that each branch still produces the same field values as before, especially the `WhlStill`/`NotChkVbrt` pairing and the sensitivity levels passed through unchanged.